Where the custom passing skill spawns its GameLoader units, the spawn position still wraps the unit's position in an explicit 2D cast, left over from how positions used to be typed. Unit positions are now meant to be used directly as 2D values. The spawn code should read that way and keep building without the leftover conversion.

Today the loop over cpd.gids creates one GameLoader per entry. Each one is offset from unit.GetPos(0) by levelSize_new scaled by GridData.InitGridSize, and the position is cast to Vector2 before the offset is added. The cast only made sense while GetPos gave back something other than a plain 2D vector. The position type is probably being reworked to 2D in the related changes, so I still need to confirm what GetPos(0) returns there. If it is a Vector2, the cast is noise and hides the real type. If it were still a Vector3, adding a Vector2 to it could become ambiguous, so the position type has to settle first.

I only drop the cast. The offset maths, the (i + 1) * 3 spacing and the storing into lgs_u and lgs all stay as they are. I would rather not cast again inside Unit.Create, because that keeps hiding the type. A check worth keeping is that each loader still ends up at the same grid offset from the unit for every index.